In UsedThunderFriut, the freshly spawned thunder object sits in a local variable named "prefab", even though it is a live instance parented to the target and not the prefab asset. That misleads readers. The local should be named for what it holds, with behaviour unchanged.

UsedThunderFriut instantiates thunderFriut, puts the result in a local called prefab, parents it to go's transform, zeroes its localPosition, and calls Init on its HLItemThunderFriut component with the thunder settings. The name is wrong. The asset is the thunderFriut field, and the local is a scene instance, so anyone reading "prefab.GetComponent" could think the asset itself is being changed. I rename the local to thunder. It is method-local, so nothing outside the method refers to it. I keep the Instantiate call, the "as GameObject" cast and the Init argument order exactly as they are, and I don't fix the "Friut" spelling because those names are probably referenced elsewhere.

The spawn controller has the same issue: its local "prefab" holds an instance of itemList[i], so I rename that one to item in the same pass. A rename like this only needs a successful compile and the thunder item behaving as before in play. No new test is needed.